Capsule colliders get the wrong volume and inertia. Unity's capsule height is the full tip-to-tip length, hemispheres included. The capsule code passes that height straight through as if it were the cylinder length, so capsules come out too large and too heavy. Mass and inertia from capsules should match the shape Unity actually uses.

Today the capsule properties read m_Collider.height and, when the collider sits on a different transform, scale it by the x component of lossyScale. They then pass it to InertiaComputer.SetCapsule, and ComputeVolume passes it to ComputeCapsuleVolume. As the comment I am adding says, InertiaComputer takes the half length of the cylinder. Unity's height is the total length including both half-spheres. So the value is off by a factor of two, and the two radii are counted in it as well.

The fix is to compute halfLength = height * 0.5 - radius and scale it by the same x scale as the radius. Both the inertia path and the volume path need this, so they stay consistent. I convert at the call sites rather than change what InertiaComputer expects, because other callers probably depend on its current meaning. One edge case needs care: when height is less than 2 × radius, Unity treats the capsule as a sphere, but this value goes negative. I should clamp it at zero. A test should check that a capsule's volume equals a cylinder plus a sphere, and that a capsule with height 2r matches a sphere.